New and existing project folders get a symbols subfolder whose name ends in a trailing space ("3DSYM "), not "3DSYM". That folder name is wrong and inconsistent with the other subfolders. It should be exactly "3DSYM" wherever project folders are created.

In frmProjectBuilt there are two places that make a project's folder tree: one builds under FolderPathToCheck and the other under strTheProjectPath. Each one calls MkDir for the root and then for three subfolders. DRAWINGS and SIFFILES are concatenated cleanly, but the symbols folder is written as "\3DSYM " with a stray space. The result is a directory literally named with a trailing space. Windows tends to trim or mishandle that, and on case- and whitespace-exact file systems it never matches any code that looks for "3DSYM". The fix is to drop the space in both places. I fix the literal itself rather than trimming paths elsewhere, because the typo is the cause.

Existing projects made earlier may already carry the spaced folder. The MkDir sequence catches error 75 (already exists), but only around the whole block. If the root already exists, the first MkDir throws and the later subfolders are probably skipped too, so older projects are not repaired automatically. That probably needs a separate look. A test should create a project and assert that a directory named exactly "3DSYM" exists next to DRAWINGS and SIFFILES.